The 2D UI manager only knows the dialog and menu panels. The new shop, the coin-fly effect, the VIP views and the shared sprite atlases have nowhere to be reached from. There is also no clear way to refresh the menu's top bar after the server syncs player data. Without this, purchases and coin changes can't show up correctly in the menu.

Right now UIMgr2D holds dlgPanelCtr and menuPanelCtr, plus a static Instance(). Its one refresh method, UpdateUI_Out, calls menuPanelCtr.topGroupCtr.UpdateUI() to redraw the name, level and coins. The new pieces all assume a central place to find them. EffectPanelCtr flies a coin sprite toward topGroupCtr.coin_UILabel. NetMgr's player-data handler updates coins and gems and then refreshes the top bar. So I'm adding public fields for EffectPanelCtr, ShopPanelCtr, VipView and VipPrivilegeView, and for four UIAtlas references. I'm spelling the new field itemsAltas, even though the name is unclear. These fields still have to be wired in the scene or prefab, or every access through Instance() will be null.

I'm adding UpdateUI_Menu for post-sync refreshes instead of overloading UpdateUI_Out. The two names describe different triggers. They share a body today, but they may diverge once the menu shows more than the top bar. The NetMgr player-data handler already checks that Instance() exists before refreshing, which covers data arriving before the UI loads. A test should pin down that after a server coin update, the top bar's coin label shows the new total.